Stamps can be rotated on the canvas, but nothing can say where a point lands once it is turned about a centre. This is needed, for example, to place handles or to hit-test a rotated stamp. The result must match how Graphics.RotateTransform draws: degrees, clockwise on screen, with Y growing downward.

GeometryHelper already holds shared geometry routines. It needs one more that turns a point about a centre by an angle given in degrees. The important part is the sign convention. Screen Y grows downward, so the standard rotation formula (x' = cx + dx·cos − dy·sin, y' = cy + dx·sin + dy·cos) turns points clockwise as seen on screen, which is what Graphics.RotateTransform does. I should not flip the sign of the sine terms to make it counter-clockwise. I convert degrees to radians, work in Double, and round back to integer Point with CInt. I give it a Try-style signature, with a Boolean return and a ByRef result, so it matches how callers probably use the other helpers here. Any failure, such as an overflow in CInt for huge coordinates, returns False instead of throwing.

A test should pin down several cases. A 90° turn of a point to the right of the centre should land directly below it. A 0° or 360° turn should return the point unchanged. A 180° turn should mirror the point through the centre. An infinite value or NaN for angle should make the function return False.